The "was this mail sent by the signed-in user" check is copied privately into the mail send page and the sent-mail list page. The read page has a broader check under the same name. Pages should share one sender check, and the read page's check should be named for its wider meaning.

MailSend and MailListC each carry an identical private IsOwnEmail(string sid). It returns false for a non-integer sid. Otherwise it queries EmailBLL by the user's SendSid and the mail Sid and returns true when a row comes back. I am moving one public copy onto ParentPage so every page shares it. The catch is MailRead. It already has a public IsOwnEmail(int Sid, string SendSid) that returns true when SendSid matches m_UserSid, and its summary says it also covers recipients, including cc and bcc. Once ParentPage defines IsOwnEmail(string), MailRead would inherit an overload of the same name with narrower meaning. That is an easy trap: someone could swap one for the other and lock recipients out of reading their mail.

Renaming MailRead's method to IsSentOrReceived and updating its single call in the load path avoids the clash and makes the wider meaning explicit. Tests should confirm that recipients can still open mail on the read page. They should also confirm that the send and list pages behave as before, including returning false for a non-numeric sid.